The SIP port numbers 5060 and 5061 are written out as bare literals in several places, including the login fallback, the account view models and the SIP client's transport choice. These places must stay in step, so each SIP port should be defined once, and changing the port should not mean hunting for every copy.

In this API service, the reconnect path passes account.SipPort ?? 5060 to SipLogin. SipLogin itself tries sipPort ?? 5061 first and falls back to 5060. Elsewhere the account view models default SipPort to 5061, and the SIP client switches on its last constructor flag when port == 5061. All of these are the same two facts: 5060 is the plain SIP port and 5061 is the other one. If any copy drifts, the client's transport flag no longer matches what login picks. I'll replace the literals with named values on Constants, DefaultSipPort for 5060 and SslSipPort for 5061. I'll use them in the fallback expressions and in the port comparison, and leave the behaviour identical.

I won't touch the HttpPort default of 5061 in the account view model. It is a different port that only happens to have the same value, and tying it to the SIP constant would be wrong. The comments that mention 5060 and 5061 stay accurate. A test should check that SipLogin with no port tries 5061 first and then 5060, and that the client's flag is set only when the port is 5061.